Doc comments in this file refer to code by bare numbers, such as "293's EditItemShared" and "016's SetupBrandPKVersionsAndDLLList". Those numbers mean nothing to a reader. The comments should name the project or namespace that owns each member, so readers can find the code being referred to.

Two doc comments in this partial of clsApplicationObject point at other code by an opaque number. The class summary says the members exist for "293's EditItemShared". The LinePKVersionIsNotLatest summary says a version without brand versions is read "as 016's SetupBrandPKVersionsAndDLLList does". Nothing in the code explains those numbers. I want to replace each one with the namespace that owns the method: ZALDETIA.UpdatePK for EditItemShared and ZALDETIA.CallOldParadigm for SetupBrandPKVersionsAndDLLList. Namespaces are names a reader can search for. Rewording the comments more broadly would risk changing what they say, so I leave the rest of each sentence untouched.

The same numbering appears across the solution, in ProgrammingPoints, the helper classes, the tests and the UpdatePK summary, so those comments should get the same treatment. Where a comment already makes its context clear, I can drop the prefix instead of adding a name. This is comment-only work with no behaviour change, so there is nothing for a test to pin down. A search for any remaining "NNN's" references is the real check.